A wallet top-up by EFT should be priced from the fee table: 1 % of the amount, at least 5 rand, added on top. The fee screen, the summary total and the recorded transaction should all show that charge. Today nothing verifies that a top-up is charged its fee at all.

The top-up flow probably shows the fee line, builds the summary and records the transaction, but nothing pins down that the fee comes from the fee table. The EFT rule is 1 % with a 5 rand floor, added on top of the amount. For 100 rand the percentage gives 1.00, so the floor applies and the fee is 5.00. The summary total should then read 105.00, and the stored transaction should keep Amount 100 and Fee 5 as separate values. A fee folded into the amount would be wrong.

I'm adding a Fact next to the gateway-failure theory. It logs in, marks the deposit gateway as paid, opens TopUp through reloadMxCashEFT and enters 100. It then checks the AmountFees line, the SummaryPopup total, the reload message and the last transaction's (Amount, Fee) pair. Using 100 rather than a larger sum makes the test cover the minimum-fee edge. If the fee code does not read the table for top-ups yet, it needs a look.